The collapse handling for sub-chart panels and the bearish/bullish colour converters are hard to read. Local variables carry names like `b`, `c`, `hasValue1` and `hasValue2`, so a reader has to work out what each one means before following the logic. This matters most where the collapsed count is compared against the total number of children and where the neutral flag takes precedence in brush selection. I want these locals renamed so they say what they hold, with comments updated to match. Behaviour must stay exactly the same: same brushes, same heights, same undo-of-last-collapse rule.

In the collapse changed-callback, `b` is the new collapse value and `c` is how many of the panel's children currently report `GetIsCollapsed`. When `c` equals `totalCnt`, the code either undoes the change on the first `ChartPanel` child (if `b` and `KeepLastUncollapsed` are both true) or shrinks the container to `totalCnt * CollapsedHeight`. When `totalCnt - c == 1`, it restores the remembered height. The resize handler in the same file reuses `c` for the same count. I'm renaming `b` to `isCollapsed` and `c` to `collapsedCount` in both places. I'm also rewriting the comment that mentions "b false" so it refers to `isCollapsed` and doesn't point at a name that no longer exists. I'm leaving `totalCnt` and `keepLastUncollapsed` alone, since they already read clearly.

The converters in the other file have the same problem. `hasValue1` and `hasValue2` hide the fact that the second flag decides neutrality and wins over everything else. I'm renaming them to `hasValue` and `isNeutral`. The pattern variables become `first` and `second`, so they don't clash with or echo the old names. The ternaries keep their order: neutral first, then the value flag choosing the coloured brush over the no-value brush. This is a rename only. I'm not restructuring the ternary into an if/else or pulling out a shared helper for the two near-identical converters. Either would widen the change and risk shifting precedence, and the aim is readability with identical behaviour.

I need to check that the new names don't shadow anything in scope, such as a property called `IsCollapsed` on the class. The existing tests, or quick new ones, should pin down a few behaviours. Collapsing the last expanded child with `KeepLastUncollapsed` set reverts the value. Collapsing all children sets the container height to count times `CollapsedHeight`. Expanding one child after all were collapsed restores the stored height. For the converters, a true second value yields `NeutralColor` regardless of the first, and non-bool or short input returns null.